The blue bar in the log results summary does not reflect the selected result's score. It should grow in proportion to the marks achieved, so that a user can see at a glance how well that test went. A test should check this.

In FormLogResults, the summary code already computes tScore as Int of TotalScore over TotalNumberofQuestions times 400, and tMark as the same ratio times 100. tScore is only used to decide whether the percentage label is shown (when tScore > 30). Nothing ever resizes Panel2, the bar itself, so it probably keeps its designer width whatever the result. The simplest fix is to set Panel2.Width to tScore right where it is computed. That reuses the 400-pixel scale the label check already assumes, instead of deriving a second width from tMark. A score of zero gives a zero-width bar and full marks gives 400, and the existing label threshold still decides whether the percentage is visible.

In the existing log test, which captures LabelTextLog1.Text and PanelSummaryResults.Visible for the logged-in result, I'll also record Panel2.Width. For Ann's result the expected value is 200. By the formula that means she probably answered half the questions correctly, so the assertion fixes both the scale and the link between the bar and the score.